The certificate import parsers in the GQCertificate import code use throwaway names for their parse results, such as year1, initialDateAt1 and dueDateAt1, plus d1, d2 and model1 in the related importers. These names say nothing about what the variable holds, which makes the row-validation code harder to read and review. Give them descriptive names across the import types, with no change in behaviour.

In this import type, each row reads the 所属年度 column and runs int.TryParse into an out variable named year1, then copies it into year. The 取复证日期 and 有效日期 columns work the same way: DateTime.TryParse writes initialDateAt1 and dueDateAt1, which are copied into InitialDateAt and dueDateAt. An empty cell, or a value that fails to parse, goes through ShowError with the row index. The numeric suffix only exists to avoid clashing with the outer variable, and it tells a reader nothing. I am renaming these to parsedYear, parsedInitialDate and parsedDueDate, so the name says it is the parsed form of that column and stays distinct from the field it fills. The sibling import type has the same three blocks, and the importers carry d1, d2 and model1, so those get the same treatment for consistency. That means cardGetDateValue, validDateValue and project.

This is a rename of local identifiers only. The parse calls, the empty-check branches and the error messages stay identical. I will not change parsing culture, date ordering or the MinValue sentinel handling here. Those are separate concerns and would break the "no behaviour change" promise. Each renamed out variable is scoped to the else block that encloses its if statement, so there is no collision risk. Tests should confirm that valid rows still fill year and the two dates, and that blank or malformed cells still raise the same row-specific messages.